After a filter changes, the performance panels can show wrong data. When the SIMG performance calculation fails, for example on records missing an element it reads, the Piemonte performance keeps the previous filter's results. The list behind the "at least three HbA1c records in the last year" button can also be replaced by the SIMG calculation's own list, which has a much weaker condition. The button should always list patients with three or more HbA1c records. The Piemonte figures should always match the current filter, whatever happens in the SIMG calculation.

At the end of the filter routine, CalcolaPerformanceSIMG and CalcolaPerformancePiemonte run together in a single try with an empty catch. Any exception from the SIMG step therefore skips the Piemonte step, and the Piemonte labels keep the values from the previous filter. After that try, the routine builds listAssistitiRegistrazioniEmoglobinaGlicata: it takes the last record of each patient who has at least three HbA1c records in schedeUltimoAnno, then sets the matching label. A comment says this computation has to come after CalcolaPerformanceSIMG because that method uses the same list. It does more than use it. CalcolaPerformanceSIMG assigns the window field with its own list, built with `count >= 1`. So the field's value depends on call order.

Ordering the code around a shared field is fragile. The TextChanged handlers also call the SIMG calculation, probably without recomputing the three-record list afterwards. In that case the button would end up showing SIMG's "at least one record" patients. The root cause is the shared field, not the order. I will make the SIMG list a local variable in CalcolaPerformanceSIMG. Its comment already says it rebuilds the list on every call, so nothing outside the method needs it. The window field then belongs only to the three-record button. I could have moved the three-record computation after every SIMG call instead, but that spreads the same ordering trap across every handler.

Once the field is no longer shared, the three-record computation no longer has to follow SIMG. I can move it up next to the other per-parameter lists (Trigliceridemia, ColesteroloLDL, Uricemia), which use the same UltimaSchedaPerAssistito pattern. Its ImpostaRisultato call goes with the other result labels. The threshold stays at `>= 3`, and patients are still matched with AssistitiComparer. I will then split the performance calls into two separate try blocks with empty catches, the same way the TextChanged handlers already do, so a failure in SIMG cannot hold back Piemonte. I still need to check the rest of the project for any other code that reads or writes listAssistitiRegistrazioniEmoglobinaGlicata and depends on the old overwriting.

A test should check the following:
- A patient with exactly two HbA1c records in the last year is left out of the three-record list.
- A patient with three such records is included, once, with their last record.
- After a filter change, and after a TextChanged recalculation, the list still holds only patients with three or more records.
- If CalcolaPerformanceSIMG throws on records missing a field it reads, the Piemonte labels still update to the current filter.